Several job test classes each carry their own copy of the same field-walk helper: the pad centre at (150, 150), a held press offset by the camera's Y angle, then a release. Several also repeat the same check for whether the battle's top menu is waiting for a command. The copies have started to drift; their frame caps differ, for one. The field job tests should get walking and the "battle menu waits" test from one shared place in the game host, so a fix there reaches every suite, while the tests keep behaving as they do today.

In this test class, `Walk(alongX, frames, until, alongZ)` loops at most `frames` times while `until` holds, or always when `until` is null. On each pass it reads the active camera's `GetAngleY()` and feeds a held mouse press at `Pad` plus an offset built from cos and sin of that angle. It then calls `EngineLoop.Step()`, and once the loop ends it calls `GameHost.Step()`. The battle loop further down checks by hand whether `BattleTopMenu_V2` is created, has no decided command, and has its run entry (`setInvokeList[1]`) at local y 120. That same check appears in other suites.

I'm moving the pad centre, the walk, and the menu check into `GameHost`, as `GameHost.Pad`, `GameHost.Walk(alongX, alongZ, until, frames)` and `GameHost.BattleTopMenuWaits()`. This class's call sites pass `frames` second and `alongZ` last, and `until` may be null. Rather than rewrite every caller, I keep the local `Walk` as a thin wrapper. It turns a null `until` into an always-true predicate and forwards `frames` explicitly, so this class keeps its own caps and does not pick up the shared default of 400. The shared loop advances with `Frame()` rather than `EngineLoop.Step()`. I still need to confirm those are the same single engine frame, or the walk distances here will shift. In the battle loop I keep fetching `top` locally, because the tap still needs its `setInvokeList[button]`. Only the condition moves into the shared check.

`Pad` is no longer used in this file, so I drop it. The after-battle and menu-member suites lose their copies in the same way. The menu-member suite's copy capped the walk at 300 frames, so with the shared 400 default its predicates should be checked to make sure they still stop the walk. The existing field tests should pin down the result. They must reach the same positions and fight the same battles, with the hero walking until the predicate fails or the frame cap runs out, and the menu tap firing only once the run button has slid in.